Two package lifecycle cases in the asset manager are broken. When libraries share an asset key under IGNORE or OVERWRITE merges, unloading one package either throws or removes and disposes the entry that another package is serving, so the surviving package's asset disappears. Separately, a package whose download fails, or whose requesters all unload while it downloads, cannot be loaded again normally. A failed download needs to be retried on the next load, and a package that finished downloading needs to be served at once if it is asked for before it expires.

The package unload path walks its manifest and calls Remove on m_GlobalAssetsLookup for each AssetVO key. It throws if the key is missing. Because it matches on the key alone, a package whose key was skipped under IGNORE, or taken over by a later OVERWRITE, removes the entry that the other package owns. Once that entry is gone, a later unload throws partway through, and the AssetVOs processed before the failing key are already removed and disposed. The fix is to look the key up and remove it only when the stored asset's DataVO is this package's vo; otherwise skip it. Letting a missing key pass silently would not be enough on its own, because the wrong-owner removal would still happen.

On the download side, the error branch cleans up the WWW and decrements the live requests, but it never resets State. The package probably stays LOADING, so a later Load treats it as in flight and never starts a new download. I will set State back to UNLOADED there. On success, HandleLoadComplete currently runs only when m_LiveRequests is above zero. If every requester unloaded during the download, the bundle is set but the package never becomes LOADED, so a Load before expiry waits for an OnComplete that does not come. I could discard the bundle in that case, but that wastes a finished download and runs against the existing expiry design. Instead I will always call HandleLoadComplete, then decrement when the count is zero so expiry still starts as it does now.

The edge cases need care. HandleLoadComplete now runs with no listeners, and I need to confirm it does not rely on a live requester. The decrement after it must not push the count below zero. The existing comment says the count stays at 0, and I should check that this still holds after the reorder. In the unload loop, an asset that is owned by nobody after its owner unloads must also be left alone.

In the tests, the merge test keeps the loaders returned by LoadLibrary. After the IGNORE library is unloaded, the key must still serve ErrorModal. After the OVERWRITE, unloading the first library must leave SuccessModal in place. Stepping 25 frames gives any expiry a chance to run in between.

A new test makes the common size external with no host set, so the download fails. It then asserts the package is back to UNLOADED. Next it points m_URL at a local file and starts a load that unloads immediately, then waits until the bytes are fully loaded. Finally, a fresh LoadLibrary must raise OnComplete within one step.